Resizing the dialog by dragging sometimes leaves it unclamped or off-center. This happens after a drag step produces a size the dialog already has. Size correction should skip only the pass caused by a real resize and keep working normally afterwards.

Today the width and height handlers always set _internalSizeChange before assigning partHakikiDlg.Width or Height, whatever the value. The flag exists so that the SizeChanged pass following our own write clears it and skips one re-clamp. WPF raises SizeChanged only when the size actually differs, though. If fnSanitize_YeniEn or fnSanitize_YeniBoy clamps the new value to the current size, or the delta is zero, no event fires. The flag then stays set and the next unrelated SizeChanged, such as a window resize, gets swallowed.

I could clear the flag after the assignment instead. But the event may be deferred through layout, so that risks the opposite problem. Setting the flag only when the value really differs keeps the one-set, one-consume pairing. The same fix belongs in the matching handlers in the other dialog class, along with the wording of its comment. A test should drag at a clamp limit and check that the next external resize still re-clamps.